The activity query services that build tree-query view data each set DataServiceKind to a different value. That is inconsistent, and clients that route by this kind may fail to reach the tree-query data service. Every tree-query view data should report the same single kind.

Right now this service builds each view data from a tree-query result. It sets the QueryId from the customized view type, or from the base view type when there is none. It sets the EntityId from the source table plus the context revision point. It also sets DataServiceKind to TreeQueryDataService. Sibling services building the same kind of rows use values such as TreeQuery, TreeGrid, Default, Object, Server, NONE or IRiaDataRowService. So a consumer that picks a data service by this field probably gets inconsistent routing for what is really the same data source. I am settling on one value, TreeQueryService, across all of them rather than keeping per-service names.

Here, only the DataServiceKind assignment changes. QueryId and EntityId construction stay as they are. I still need to check whether the old enum members are still referenced elsewhere, or whether they get removed, and that consumers switching on DataServiceKind handle TreeQueryService. A test should assert that view data produced by this service carries TreeQueryService.